Code in the Frontend.View namespace that uses scene nodes and effect sets stops compiling once SyraLin.Draw gains its own node class. The short name FX.EffectSetAction and the bare Node name no longer resolve to a single type. Instead they clash with or miss the draw-side types. The file should build again against the reworked draw layer without any change in what it does. Meshes should still get their effect sets attached as they do now.

This file imports SyraLin.Scene, SyraLin.Base and SyraLin.Skeletalanimation. It refers to FX.EffectSetAction as a partly qualified name, both in the m_EffectSetAction field and in the two places that build one from MDMeshInfo.EffectSet with the "DATA:" prefix, the ResManager, View.SoundScene and _baseSortOrder. The draw layer now has its own SyraLin.Draw.Node, which other types such as LocatorNodeLink and NodeList are written against. That makes the plain name Node ambiguous where both SyraLin.Scene and the draw types are in play. The relative FX prefix probably stops resolving reliably here as well. Other files deal with the same clash by spelling out the full name at each use or by adding a using alias.

I'll add an alias that maps Node to SyraLin.Draw.Node for this file, because the view code means the drawable node. I'll write EffectSetAction fully as SyraLin.Draw.FX.EffectSetAction in the field and in both constructor calls. Importing SyraLin.Draw with a using directive would be shorter, but it would bring the clash back for every name that both namespaces define. The arguments and the point where MeshNode.AddAction runs stay the same, so nothing about runtime behaviour changes. I should still check the rest of the file for other bare Scene or Node uses that the alias now sends to the draw type. The test is that the project compiles, and that a mesh with an effect set still ends up with its EffectSetAction attached.